The migration classes no longer define Up, so the infrastructure project fails to build: EF Core requires every migration to provide one. This migration's catalog-seed guard SQL is also never applied. It should run again, because the seed-import tables go unguarded without it.

GlobalCatalogSeedImport keeps its trigger SQL in a private static AddCatalogSeedGuards, but this partial class has no Up override. Nothing calls that helper, and since Migration.Up is abstract the class does not compile. The file also imports Jallavan.Infrastructure.Persistence, while the rest of the migrations now use Jallavan.Infrastructure, so I am switching that import too. Whether any other partial of this class defines Up still needs a look.

The tables themselves come from the model through TenantDbContextFactory.CreateSchema. Up therefore should not recreate tables. It only delegates to AddCatalogSeedGuards, the same pattern I am applying to the other guard-bearing migrations. I am making the helper internal rather than private so the schema-creation path can probably call it directly for a fresh database.

The doc comment warns that these triggers call jallavan functions that must already exist, so whoever invokes the helper must run it after those functions are created. A test should build a schema, apply the guards, and check that the seed-import triggers exist and enforce the batch-status rules. It should also confirm that the ordering against the shared functions holds.